Remove casts that do nothing across the UI code. One example is the int casts on the primary screen's bounds where the render bitmap for the screen capture is created. They add clutter and suggest the types differ when they already match. Readers and analyzers should see the real types, and behaviour should stay the same.

Where the capture bitmap is created, the code passes the primary screen's Bounds.Width and Bounds.Height to the RenderTargetBitmap constructor, and each is cast to int. Screen.Bounds is a System.Drawing.Rectangle, whose Width and Height are already ints, so the casts have no effect. The same kind of clutter appears elsewhere. There is a Point cast on the result of TranslatePoint, which already returns a Point. There is a Bitmap cast on a variable that is already a Bitmap. I am dropping these casts and not rewriting the code around them.

The capture code carries a comment about the bitmap being sized to the primary screen at 96 DPI. That means it can crop or leave empty areas on scaled displays or larger windows. That limitation stays as it is, because fixing sizing is a separate task.

Nothing changes at runtime. The only thing to check is that the project still compiles without new warnings.